The guild war board selects and toggles its tabs with bare numbers (0, 2, 3), so it is hard to see which tab is which, and the code could silently break if the tab order changes. Refer to the tabs by name, with no change in behaviour.

In both setup paths the board calls Tabs.ForceClickTab(0) and then Tabs.SetActiveTab on indices 2 and 3. One path stores ListAttackLog and ListDefenceLog and turns those two tabs on. The other stores ListGuilds and ListMembers and turns them off. The comment explains that forcing the first tab fills the rival list, but nothing in the code says that 0 is the total view or that 2 and 3 are attack and defence. I plan to cast eTabState.Total, eTabState.Attack and eTabState.Defence to int. These are probably the tab states the board already tracks. That keeps the existing int-based Tabs calls as they are. I'll also update the comment to name the total tab instead of "tab 0".

The main risk is the enum values. Total must be 0, Attack 2 and Defence 3, otherwise the wrong tabs get clicked or toggled. I still need to check the enum declaration and the tab order in the prefab. Index 1 is not touched by either path, so the enum value for it does not matter here. A test should check that after each setup call the total tab is the selected one. It should also check that attack and defence are enabled after the log setup and disabled after the guild/member setup, the same as before.